The command-line tool for driving a pin pad always assumes a baud rate of 115200 when --baud is not given. Many supported pin pads ship with a different serial speed, so a user who names the device and port without --baud gets a connection that fails for no obvious reason. Without --baud, the tool should use the same baud rate a cash register would pre-fill for that pin pad and country. An explicit --baud should still take priority.

Right now the settings object parses the pin pad name and country inline. BaudRateConnection falls back to a literal "115200" whenever the options lack "baud". The factory already knows each pin pad's defaults: PinPadServiceFactory.GetSupportedPinPads(country) returns entries with a PinPadType and a SupportedCommunication map. For the serial key, that map probably holds a SerialDefaultConfiguration with a BaudRate string. That is the data a cash register uses to pre-fill its settings, so reading it here keeps the CLI consistent with that behavior and avoids a second, hand-kept table of speeds. To do this I need the parsed pin pad name and country before building the settings, so I hoist both into locals and reuse them.

Edge cases: the pin pad may not be listed for the chosen country, it may have no serial entry, or the entry may be some other IConfiguration. Each of these should quietly fall back to "115200" rather than throw. Null-conditionals, TryGetValue and an "as" cast cover that. An explicit --baud must still win, which holds because the lookup only supplies the default to GetValueOrDefault. A test should check that a device whose serial default isn't 115200 picks up that value when --baud is absent, and that --baud overrides it.